The J4 test proves that the home page, a todo, a mail and a notice reach the browser through the login page. It says nothing about the toolbar menus. A page from this server's extend menu and the "write mail" entry of the quick "new" menu could open their target directly and skip login, and no test would catch it. The menus should be held to the same rule and be checked the same way.

Today J4 starts a server, remembers the browser log position, opens four items (the home page, a todo, a bbs/mail item and a notice) and checks that each target ends up wrapped in the login URL through `Ui.LoginPage()`. After pumping messages, it asserts that exactly four opened URLs equal `Ui.LoginPageUrl`. The two menu paths are not covered, so they are the gap. I don't want a separate test for them, because it would need its own server and form. Instead I extend J4 and reuse the same `login` prefix and the same log check.

From the `ic` drop-down I pick the "考勤制度" item and click it. The expected target is its own `Tag`, so the test doesn't hard-code the extend-menu URL. From `createNew` I find the "新建" submenu and click "写邮件". For that one I expect `server.BaseUrl + "/mail/zhangsan.nsf/Memo?OpenForm"`. This probably depends on the test user's mail file being zhangsan.nsf, and I still need to confirm that against the server setup. Both clicks have to happen before `TestUtil.Pump()` so their browser launches get logged, and the count in `Ui.OpenedUrls` has to go from 4 to 6. That way the test pins both the exact target of each menu item and that every launch went through the login page. I also rename the test so it mentions the menus and the login page.